The stream helpers ReadInteger, ReadUInteger, ReadLong, ReadULong and ReadBytes make a single Read call and ignore how many bytes it returned. On a stream that hands back data in small pieces, such as a network or pipe stream, they return garbage with trailing zero bytes. They should keep reading until the requested count arrives or the stream ends.

Each helper allocates a buffer of 4, 8 or length bytes and calls stream.Read once. Stream.Read may return fewer bytes than asked for, even when more are still coming, and its return value is dropped. So a short read leaves the tail of the buffer zeroed, and the value or byte array is wrong. The doc comments admit this. On a plain MemoryStream it never shows up, which is why the existing tests do not catch it.

I'll replace each call with ReadAtLeast(bytes, n, false). It loops until n bytes have arrived and, with throwOnEndOfStream set to false, stops quietly at end of stream. That keeps today's behaviour at a real EOF, where the remaining bytes stay zero, instead of throwing. A hand-written loop would duplicate what the framework already does. The doc comments need rewording to match. For the test I'll use a MemoryStream subclass whose Read overrides return at most one byte. Over 26 bytes of 0x01, it should show that all four integer readers and ReadBytes(2) fill every byte.